On Mono, the item-wise GST report loses its totals row. After the grid is filled, the taxable value and net value totals are written into the last row, but they do not show. The report needs a blank separator row followed by a totals row that actually keeps its values, so users can read the overall figures. A helper in the same class that reads after_tax from COMPANYMASTER is no longer needed and can go.

Right now the routine clears dgv, adds one grid row per result row, then calls dgv.Rows.Add(1) and writes taxablevalue and totnetvalue into the row at dgv.Rows.Count - 1. With AllowUserToAddRows on, that last row is the new-row placeholder, and Mono does not keep values set on it, so the totals vanish. Guessing a different index would be fragile. Instead I set AllowUserToAddRows to True before the loop, so the per-row adds still land at the placeholder's index and grid row i still matches result row i as the existing comment expects. After the loop I set AllowUserToAddRows to False, which removes the placeholder, and then add two rows. The last one is a real row that holds the totals, and the one before it stays blank as a separator. That keeps the Rows.Count - 1 indexing for every totals cell unchanged.

I'm also dropping fetchaftertax. Other files may still reference it, so before removing it I need to search the project for callers. A test should fill the report and check three things: the final row holds taxablevalue and totnetvalue, the row before it is empty, and no placeholder row follows. Running the report a second time should give the same layout, because the flag is reset to True at the start of each run.